In the "file already exists" dialog, the two button variables are called `blank` and `reusable`. Those names say nothing about what the buttons do, which are "Add a number" and "Replace it". Anyone reading or changing the handlers has to map the names back to the labels. The variables should be named after their actions, and the dialog should behave exactly as it does now.

In `ExistsDialog`, the builder creates the default "Add a number" button as `blank` and the ghost "Replace it (old file to the Recycle Bin)" button as `reusable`. `blank`'s click sets `d._what` to `ExistsKind.AddNumber`, and `reusable`'s sets `ExistsKind.Replace`, and both close the dialog with `DialogResult = true`. Nothing in either name matches a label or an enum value, so it is easy to wire a handler to the wrong button. I'll rename them `addNumber` and `replace` so each matches its `ExistsKind` member and its caption.

This is a rename only and stays inside the method. The order the buttons are added to `d.Buttons` (replace first, then add-number), the margins, `IsDefault`, the tooltip and the handler bodies all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond checking that the dialog still returns AddNumber and Replace from the matching buttons.